Several Unity scripts have redundant double casts. One example is `(Texture)Resources.Load(...) as Texture`, which hard-casts and then `as`-casts the same value. The result is confusing: a reader cannot tell whether a failed load should throw or quietly give null, and the null checks that follow depend on that. Each of these assignments should keep a single, clear conversion that matches how its result is handled.

In myGUI, the map texture is loaded twice, once at setup and once in the else branch, with `(Texture)Resources.Load("Maps/" + Application.loadedLevelName) as Texture`. `Resources.Load` returns an Object, so the hard cast throws if the asset exists but is not a Texture. When nothing is found it passes null through, and the `as` after it then does no work. The code right after checks `mapTexture == null` and logs a message, so the intent is clearly null-on-failure. Dropping the explicit cast and keeping only `as Texture` makes the expression say that. I keep `as` rather than the hard cast because the null check depends on it.

The same pattern shows up elsewhere. Board has `GetComponent<Animation>() as Animation`, and HangGlider has `(Animation)GetComponent<Animation>()`. The generic call already returns an Animation, so both casts can go. HangGlider also has `(GameObject) GameObject.Instantiate(...) as GameObject`, where I keep only the `as`. Behaviour only changes if the loaded asset is the wrong type. In that case it now gives null instead of an exception, which the existing null branch handles.